The agenda test only exercises half of the appointment flow, and it does so indirectly. It stands up a blank placeholder form in place of the real agenda window and calls the quick-entry routine directly. The date picker, slot selection and Alta button are never touched, and neither is editing or removing an appointment. We want one test that drives the real agenda window after login: pick a day, select a slot, add an appointment, then modify it and delete it from the agenda's own buttons. The test should check that the stored times match the slot, and that the agenda reflects each step.

Right now the agenda test logs in through AppContext.login but hands it a blank Form titled "Agenda". Once that form appears, it BeginInvokes a direct call to AuxActuaciones.CrearActuacionesRapida with hand-picked arguments, modelled on what SchedulerControlPanel.CrearCita does, and then closes the form. It fills the "Actuación rápida" window and checks the returned segcli through buscarActuacionCliente and ObtenerActuacionesAgendadas. That proves the quick-entry path stores something, but it copies the handler's arguments instead of going through frmAgenda. It would miss a broken wiring between the calendar, the scheduler selection and the Alta button. Editing and deleting are not covered at all.

The plan is to build a real frmAgenda as the login's main window and drive it as a user would. I set the "dateNavigator" DateNavigator to the day and call ActiveView.SetSelection on the SchedulerControl inside the "scpAgenda" SchedulerControlPanel with a TimeInterval from Inicio to Fin. Then I click btnAlta. A button with the same name probably exists elsewhere in the agenda, so I pick the one whose parent is "flpBotones". The click goes through BeginInvoke with a try/catch that feeds conductor.Errores, for the same reason the old comment gave: an exception inside a BeginInvoke callback under Mono reaches no handler. The quick-entry window is filled exactly as before.

For modify and delete I need a way to see what the agenda displays. The scheduler in this environment exposes a ListView whose items carry an Appointment in Tag, and each Appointment has a "sactuacion" custom field. I look up the line by description, select it, and press btnModificar. In frmEditarActuacion, I set the text of mnTxtDescripcion's large text box. Before and after typing, I move ActiveControl so the field's validation and commit run the way a real edit would. Then I press btnAceptar. Once the changed line appears in the agenda, I select it and press btnBaja, and in frmEliminarActuacion I press btnAceptar. The test closes the agenda only after the line has disappeared.

Modify and delete depend on the operator's permissions. The constructor will therefore set siModHist and siBorHist to 1 in the operator table, the same way the case-file actions test prepares its operator. The existing subusu row for client 0 stays as it is. Because the conductor sees every form event, each agenda step also requires that the agenda be the only visible window ("sola"). That keeps a step from firing while a child dialog is still open or closing. Each step but the final close is guarded by a flag so it runs once. I also moved the date to a fixed Inicio and Fin, a different day from before, so the rows queried belong to this test.

The rows are captured at the moment the agenda shows each line, using ObtenerActuacionesAgendadas for the operator on that day. This avoids reconstructing keys from a returned object.

The test should assert no errors, no messages and no timeout. The single created row should have the description, the date, start and end times equal to the slot, 45 minutes of tiempo, the operator's subusu and client 0. The single modified row should have the new text, the same id and the same start time. After the delete, the query for that day should return nothing.